When a tympanogram's admittance trace and pressure list differ in length, the export silently truncates to the shorter one, which quietly misaligns or drops points. A mismatched uncompensated trace should be refused with a clear reason naming the ear and both counts.

Right now, after the earlier checks, the export builds points from the pressures and admittance lists. It takes the count as the smaller of the two lengths, so 100 pressures against 98 admittance values give 98 points. The comment says this is deliberate for the uncompensated trace. But a length mismatch means we cannot tell which values belong to which pressure. Truncating from the end assumes the lists line up at the start, and nothing guarantees that. So the curve we pass on may be wrong, and nothing flags it.

I'll refuse the trace instead. I set refusal to a message naming the side and both counts, then return null, in the same way the earlier refusals in this method work. The check goes before the probe frequency is read and before the export object is built. After that the lists are equal in length, so Math.Min no longer changes anything. I'll keep it as a harmless guard and reword the comment. A test should check that a trace one value shorter than its pressures is refused with both counts in the message, and that equal lengths still export every point.